Two tests of the journal's filter bar each open the Mode column's filter drop-down by hand, using the same four steps: raise a cell click on column 2, pump messages, dig the private drop-down out of the table control, and pull the list box out of its first item. The duplication makes the tests harder to read and means any change to how the drop-down is reached has to be made twice. The wanted outcome is one shared way for these tests to get the Mode filter's list, with the tests behaving exactly as before.

Today both tests take the journal's GroupingGrid and the DataGridView that is the first child of its TableControl. Each then raises OnCellClick on that view with DataGridViewCellEventArgs(2, 0) and pumps for 50. Next it reads the private "dropDown" field of the TableControl as a ToolStripDropDown and casts the Control of its first ToolStripControlHost to a ListBox. After that the two tests go different ways. One finds the "On" item and posts a mouse click to it. The other sets up CloseNextDialog before acting on the list. The lines leading up to the list are the same in both, so they belong in one place.

I'll add a private static helper next to the existing static helper at the top of the test class that returns the filtered "№" values. It takes the OpenedArchive and the view and returns the ListBox. I pass the view in rather than working it out inside the helper because both tests already hold it in a local, and I won't touch code beyond the duplication. Inside the helper I get the TableControl from a.Journal.GroupingGrid. Both tests read the same grid through their local journal variable, so the behaviour doesn't change. The column index 2, the 50 pump, and the field name all stay the same, and the doc comment names the Mode column so the magic 2 is explained.

No production code changes. There's no new behaviour to test. The check is that both existing tests still pass unchanged, which shows the helper opens the same drop-down and returns the same list as the inline code did.